Notes and appointment details can be saved with invalid data today. A patient note with no text is accepted, and an appointment with negative mileage or drive time is accepted too. These invalid records get stored and later synced. Saving should reject them and report which field is wrong.

Right now a note's text and an appointment's mileage and drive time carry no constraints, so nothing stops a blank note or a negative MileageDriven from reaching local storage. My plan is to declare the rules on the model properties themselves with data annotations: Required on the note's Note, and Range with a lower bound of 0 on MileageDriven and DriveTime. This assumes the save paths already run the models through validation and return the results. SaveNote and SaveTherapistNote both return collections of results, which suggests they do, but I still need to confirm it. Putting the rules on the models is better than adding checks in each client manager, because every save path then shares the same rules.

The tests should pin down the rejections. In the note test, saving a note with no text must return a non-empty result before the valid note saves cleanly. That same test should also confirm the empty note leaves no dirty row behind. In the appointment test, a MileageDriven of -1 must produce one result naming MileageDriven, and nothing should be stored. The Android UI test's stop-appointment flow now needs to type a session note so its save still passes.